This part of the program, which loads a dataset and kicks off the delay-calculation pipeline, reads fields through cryptic names like `gdo`, `diy`, `ewt`, `exc`, `ghz.gek` and `fvk`. The types it depends on now use descriptive member names, such as `database`, `id`, `snapshots`, `loadTime`, `calendar.firstProject` and `maxProjectFinish`, so the code here has to match them. Behaviour must stay exactly the same. Each stored dataset setting must still be read, defaulted and written back with the same value, and the loaded dataset must be rebuilt with its fields in the same order.

Right now the dataset-initialisation step pulls simulation defaults from `Annotations.getSimulationParameterDefaults(appCtx.gdo)`. It reads the near-critical threshold, activity progress mode, irregular-actuals handling, synthetic-actuals flag and target activity code from per-dataset settings. When one of the three stored settings is missing, it writes the default back. It then builds `SimulationParameters` and a fresh `DelayCalculation.LoadedDataset` that takes `alignActivities` from the open project model. Apart from the defaults fields, every one of those accesses goes through an unclear short name: `appCtx.gdo`, `storedDataset.diy`, `loadedDataset.ewt`…`exc`, `openProjectModel.djn`. The small closure classes further down read `CalendarView`, `DiffSimulation`, `TimelineNodePtr` and `VisualStructure` in the same way.

The types behind these names now expose readable members, so this file has to move to them. Other call sites are moving too: the update function now uses `model.isShuttingDown` and `appCtx.mainWindow`, and the Model constructor takes `title` and `paneStates`. The mapping is direct for most fields: `database`, `id`, `snapshots`, `schedules`, `baseDate`, `snapshotsWithConvertedRdas`, `earliestExternalDates`, `rdaActivityCounts`, `parseTime`, `cycleDetectionTime`, `loadTime`, `calendar.firstProject`, `calendar.calName`, `maxProjectFinish`, `maxActivityFloat`, `nodeId` and `rendering`.

The defaults value is the one that needs care. Its named fields (`nearCriticalMax`, `progressMode`, `treatIrregularActualsAsProgress`, `createSyntheticActuals`) are no longer what I access. It looks like a tuple now, so I read it by position: `Item1` is create-synthetic-actuals, `Item2` is the near-critical maximum, `Item3` is the progress mode and `Item5` is the irregular-actuals flag. I don't use `Item4` here. Swapping two booleans would compile without complaint and silently flip a default, so I need to check this order against the definition of `getSimulationParameterDefaults` before relying on it. I considered adding named locals or a record wrapper in this file. I'll hold off, though, because that changes the shape of the code rather than just catching up with the renamed members.

The `LoadedDataset` constructor is positional as well. I keep the arguments in the same order and swap names one for one, so that `alignActivities` still takes the seventh slot that `djn` used to fill. `Msg.NewDatasetInitialized` still gets the load time first and the dataset id second. The `HashSet` of snapshot ids in the later step still maps over `snapshots`. Names I have no clear replacement for, such as `gt.cfa`, `gu.cfb`, `gs.cez` and the `hg`/`hh` closure classes, I leave alone rather than guess.

Behaviour should not change at all. The same setting keys are used ("near critical threshold (minutes)", "activity progress mode (RD changes)", "treat irregular actuals as progress", "create synthetic actuals", "target activity code"). Booleans are still serialised as "true"/"false", and the stored value still wins over the default when it is present. `BackwardPassTarget.ProjectFinish` and `TimelinePartitionScheme.Weekly` stay fixed.

A test should run initialisation on a dataset with none of these settings stored. It should assert that each written setting equals the matching default, and that the resulting `SimulationParameters` carry those defaults in the right slots, with the near-critical value from the threshold and the progress mode, irregular handling and synthetic flag each in its own place. A second case should store non-default values and confirm they override the defaults. The rebuilt `LoadedDataset` should keep every field from the original except `alignActivities`, which comes from the open project model.